When selection is applied in the change-selection handler, the "Change Selection" transaction is started but never disposed. If Regenerate or RefreshActiveView throws before the commit, the transaction is left open on the document. Any failure should roll it back so the document isn't left mid-transaction.

Right now the handler creates a Transaction named "Change Selection" and calls Start. When Settings.SelectByEvent is set, it applies Settings.selIds to the selection. It then calls Document.Regenerate and RefreshActiveView, and finally Commit. Nothing guarantees cleanup. If SetElementIds, Regenerate or RefreshActiveView throws, the transaction object stays started and undisposed. The exception then leaves the handler with the document still in a pending transaction.

I'll wrap the transaction in a using block and keep the same order inside it: Start, optional selection, Regenerate, RefreshActiveView, Commit. Disposing a transaction that is still started rolls it back, so this covers every exit path without a separate try/catch. That's less code than an explicit RollBack in a catch block, and it keeps the original exception.

Settings.main.IsChanged = false stays after the block. On a throw it won't run, so the change stays flagged. That seems right but probably needs a look. A test should check that a failure during Regenerate leaves no open transaction, and that the normal path still commits.